Our communication tests cover only part of what the messaging side of the game does. Nothing pins down push registration, reward pop-ups and their titles, new-mail notices, chat history limits, alliance online status, admin notices, the preview ticker, alliance mail and replies, report acknowledgement or announcements. These are the features players see most and break easily. The tests also share the messaging bar's static visibility, so one test can change what the next one sees. I want coverage for these flows, and every test should start from a fresh bar the way a real app launch does.

The test class already has helpers for driving a TestHost. Push sends a server event, Request reads the next client request of a given name, and Shows, Tap and Type work against the rendered screen. The existing tests cover alliance joining and sharing foreign reports, but most of the messaging surface is untested. I am adding one focused Fact per flow, built on those same helpers. The tests go through the UI and the wire protocol, apart from opening alliance mail through UIViewManager.Instance.SendAllianceMessage, so they check what a player and the server actually see.

The first problem is isolation. UIMessagingToggleButton.Visible is static, and a test that taps MainMenuButtonMessaging leaves it set when the test ends. The preview ticker test depends on this directly, because previews should appear only while the bar is closed. xUnit builds a new instance of the class for every test, so the right place for the reset is a constructor that sets Visible to false. I thought about resetting it inside each test that needs it, but that is fragile. The constructor matches the real situation: a fresh app starts with the bar closed.

Second, the JoinAlliance helper uses the plain name "Famiglia". I am changing it to "[FAM] Famiglia" so the alliance-mail test can check that the recipient label reads "Leaders of Famiglia". That assertion only makes sense if the display strips the bracketed tag, which it probably does. This needs a look before I rely on it. No other existing test seems to assert the full alliance name, but I still need to check.

For the new tests, the main work is choosing edge cases that pin behaviour down rather than repeat the happy path. Rewards need several cases: a format-string title built from Args ("Day {0} present" with 3), empty rewards showing "No rewards this time.", one reward using the single-label layout, and several rewards switching to name and value rows. A casinoItem reward must not open the rewards screen, and an AchievementClaimed XP reward should show as "40 XP" without opening it either. Chat history should keep the newest 25 of a channel, so after 27 messages the first kept one is "message 3", and a channel nobody follows, "other", is never stored. For online state, joining global must not count, joining alliance does, the player always counts as online, and leaving the alliance clears everyone's status.

Admin notices need care. A German notice must not be stored for an English client. An old English notice goes into the history but must not pop up, and a recent one does both. Report tests check that opening a new report sends an acknowledgement for that single report with no "all" flag. An older unread report is acknowledged only when the messaging view closes, and the unread count drops to 0 at that point. Announcements must list newest first and send exactly one acknowledgement, even when the same unread entry is tapped twice.

Several checks depend on asynchronous UI updates, so I wrap them in TestHost.Run with a condition, and for the preview ticker I give it a longer wait. I avoid fixed sleeps. Where a count must not grow, as with the single announcement acknowledgement, I assert on host.Server.Received once the flow has finished.